The Print menu offers only page setup, so the cards cannot actually be printed. I want two menu entries, one for the front (questions) and one for the back (answers). Each should open a print preview from which the cards print as a grid on as many sheets as they need, using the saved card and page settings. The back must line up behind the front when the sheet is turned over, honouring the page adjustments and the frame option. Long text should shrink to fit its card. With no cards, the user should get a message rather than a blank job.

Today the Print menu holds only pageSettingToolStripMenuItem, which edits env_data.page_info through PageSetteingDialog. The settings this depends on are all kept in env_data: card_info has the size, inner margins, font, minimum font size, colours for each side, page position and the number option, and page_info has the sheet margins, the four adjustments and draw_frame. Nothing reads them to produce output, so the point of the application, paper flash cards, is missing. I'll add a PrintDocument and a PrintPreviewDialog to the form, add a separator and the two menu items "表面を印刷..." and "裏面を印刷...", and give Main a print_state that records which side to draw.

For layout I'll work in millimetres, because every setting is in millimetres. PageBounds and the default page unit are in hundredths of an inch. I'll apply a ScaleTransform of 100/25.4 and convert the sheet size by multiplying by 0.254. I want text to go through GraphicsPath.AddString rather than DrawString. Mono draws strings without applying the page unit, so the text would come out at the wrong scale. A path is geometry and follows the world transform like everything else, and it is why I'm scaling the world instead of switching PageUnit to millimetres. The em size passed to AddString is in world units, so I convert points to millimetres. To measure for fitting, I build the trial font in GraphicsUnit.World so that MeasureString uses the same units.

Within the margins, columns and rows are the integer count of cards that fit, with a floor of one so that an oversized card still prints. The rows are placed against the leftover height according to page_position. Assuming Top, Center and Under are 0, 1 and 2, multiplying by the value and halving gives none, half or all of the slack above the rows. Each page draws as many cards as it has places, starting at print_index, and sets HasMorePages while cards remain.

The back mirrors each card's position left to right. Its X becomes sheet width minus the card's right edge, then shifts by adjust_left minus adjust_right, and its Y shifts by adjust_top minus adjust_bottom. The front always gets a frame, since the user cuts along it. The back gets one only if draw_frame is set. When is_print_number is on, the card number goes in the corner at the minimum font size. Font fitting steps down one point at a time from the font's size and stops at min_font_size even if the text still overflows. There is a subtle case with print_index: the preview renders the document, and printing from it renders it again. That means it must go back to zero in BeginPrint, not in PrintCards. With zero cards I show an information box and return before opening the preview.

The designer file needs the new components and the click handlers wired up, and probably the BeginPrint and PrintPage hookups too. Tests reach main.printDocument1 and env_data directly, so I need to check that those fields are internal.

A test should print 11 cards on A4 with 10 mm margins. With the default 91 by 55 mm cards that lays out 2 by 5 per sheet, so there should be two sheets, with card 11 alone at the top left of the second front sheet. On the back it should appear mirrored to the right side and moved by the adjustments, with the mirrored-away area left blank. A test should also render each page_position value and check that the rows sit at the top, the middle or the bottom.